Several local variables in the coin-collection code and nearby gameplay scripts have cryptic names such as `itpi`, `go`, `crnt`, `darr` and `te`. Readers have to trace each use to learn what it holds. Rename these locals to say what they hold, without changing any behaviour.

In the coin pickup handler, the object deactivates itself and asks `MyUIItemPoolManager.main.SpawnObject(MyUIItemType.HudText)` for a HUD text item. It stores the result in `itpi`, then calls `GetComponent<MyHudTextBase>().SetInfo(...)` on it with the coin mission sprite and the item count. The name `itpi` says nothing. Since the spawned object is the HUD text, I'm renaming it `itemHud`. The variable is only used on the next line, so the rename is purely local. The same cleanup goes across the other scripts: `go` becomes `poolItem`, `crnt` becomes `searching`, `darr` becomes `series`, `te` becomes `portal`, and so on.

I'm doing a plain rename rather than a larger refactor, such as pulling the shared HUD-spawn code into a helper, because the aim is readability with zero behaviour risk. Each rename has to catch every use in its scope, and none of the new names may shadow an existing field or local. Nothing observable changes, so there is no new behaviour for a test to check. A compile, plus a quick check that collecting a coin still shows the HUD text, covers it.